When a spreadsheet's header has a blank cell or repeats a column name, GetTableData creates a column with a generated name such as "未定义3" or "name_3". That column's data never gets filled in, though. Values under blank or duplicate headers should appear in the columns made for them, so no data is lost.

The header loop builds column names and sometimes replaces the raw header text. A blank cell becomes "未定义N" and a repeated name becomes "name_N". It keeps only a plain list of the final names. The data loop then checks dataTable.Columns.Contains(columnName) against a name that is probably re-derived from the raw header. For a blank or duplicate header, that name either fails to match the generated column or matches the first "name" column. Either way the generated column stays empty or gets overwritten. I will change columnNames to a Dictionary from sheet column index to DataTable column name, filled with j in the header loop. In the data loop I will look up TryGetValue(j) instead of matching on the name. That way each cell lands in exactly the column the header pass created for it, with no need to repeat the naming rules.

The test needs a sheet with a comment row, a header of idx, name, blank, name, and two data rows. One row has a value under the blank header and the other leaves it null. The test should check that the columns are idx, name, 未定义3, name_3. It should also check that the first row holds X and 火球2 in the right places, and that a missing cell reads as an empty string.